The achievement, login and leaderboard code in MainGui is hard to follow because its locals carry numbered or throwaway names such as MyScore, MyScore2 through MyScore5, tmpX, userImageUrl2, playerwins2 and a lambda parameter success2. A reader cannot tell at a glance which saved value each achievement threshold reads, or which wins count feeds the win-rate score. The names should say what each value is: the time-attack, arcade and expert high scores, the target-stage progress, multiplayer wins, the profile image and the user image URL. Behaviour must stay exactly the same.

Today the achievement block reads five saved values through ObscuredPrefs.GetInt, "HighscoreTimeAttack", "TargetScoreStage", "HighscoreArcade", "HighscoreExpert" and "MultiPlayerWins", into locals named MyScore and MyScore2 through MyScore5. Each value is then compared against thresholds such as 50000, 75 or 500 before Social.ReportProgress is called with an achievement id. Because the names are only numbered, the link between a threshold and the saved key is only visible by scrolling back to the declaration. That is the whole problem: nothing is broken, it is just hard to read and easy to get wrong when someone adds an achievement.

I want names that match the key each local reads: MyTimeAttackScore, MyTargetStage, MyArcadeScore, MyExpertScore and MyWins. For the same reason tmpX in the two profile-image callbacks becomes profileImage. userImageUrl2 in the two login paths becomes userImageUrl, and playerwins2 in ShowLeaderBoard becomes unscaledWins. That last name matches the existing comment saying the rate uses the unscaled wins, and sets it apart from playerwins, which is reported earlier to a different leaderboard and is probably derived differently. The stray success2 lambda parameter becomes success, like every other ReportScore callback there. I am deliberately not folding the repeated achievement blocks into a table-driven loop, even though the repetition invites it. The comment warns that each string is both the saved flag key and the reported id and must stay identical, and I want a change that only touches identifiers, not those strings or the control flow.

The main correctness risk with renames in C# is scope collisions, because a local may not share a name with another local in an enclosing scope. userImageUrl appears in two separate blocks, one inside a callback and one in the else-style path, and profileImage appears in two separate callbacks. I still need to check that neither enclosing method already declares a local or parameter with those names. Renaming success2 to success is fine only because each lambda has its own parameter scope and ShowLeaderBoard has no local called success. The other callbacks in the same method already use that name without conflict.

In the win-rate line I also drop the explicit float cast on Mplayerlooses. Adding an int to a float already promotes it, so the denominator is still computed in floating point and the result is unchanged. The numerator is an int divided by a float, which is float division as before. FullScore still casts the whole product WinRate * unscaledWins / 2 to int, so the comment's example of 0.7 * 7 / 2 giving 2 still holds, and the floor that keeps the score at least 1 is untouched. Zero wins and zero losses still produce a zero-over-zero division exactly as they do today. I am not changing that here.

Nothing outside this file should need updating, since every renamed identifier is a method-local or lambda parameter. The achievement id strings, prefs keys, thresholds and leaderboard ids all stay character for character the same.

A test should pin down that behaviour is identical. Seeded prefs values just below and at each threshold should trigger the same ReportProgress calls with the same ids. ShowLeaderBoard should submit the same scores for a few wins and losses combinations, such as 7 and 3, and the profile sprite should still be built only when the image is non-null. At minimum, the project must compile cleanly, which will catch any scope clash.